The sales activity endpoints for rescheduling a line, and the one after it, no longer compile because they pass the access check's flag under an argument name the helper does not take. Both calls need the correct name so the build succeeds and the access check is unchanged.

Both endpoints open a connection and call LineAccessAsync with a named flag, own: true. If denied comes back, they return it. Otherwise the first goes on to RescheduleCoreAsync, and the second does a write guarded by a status condition in the WHERE. The flag name no longer lines up with the helper's parameter, which is probably called write now. A named argument that matches no parameter is a compile error, not a silent change in behaviour. Other files show the same kind of mismatch at other call sites, such as forUpdate, requiredType and verify, so this looks like one pass of aligning call sites with helper signatures.

I keep the value true and change only the name to write. Switching to a positional argument would also compile, but it hides which flag is being set. The comment above the first call still says "own". I leave it as it is for now, but it should probably be reworded to match the new name. After the fix the project must build. A test should confirm that a caller who may not act on the line still gets the denial on both endpoints, and that a permitted caller reaches the reschedule or status write.